A few thin forwarding wrappers in Module1 cast arguments to the type they already have. The hvi overload that takes a numeric template ID does this with pParentWnd, and WndOnGetMinMaxInfo and WndOnSize do it with b. This noise makes the wrappers harder to read and hints at a conversion that never happens. The casts should go, and the behaviour must stay exactly the same.

Each wrapper already has its parameter typed as CWnd*. Writing (CWnd*)pParentWnd in the hvi overload, or (CWnd*)b in WndOnGetMinMaxInfo and WndOnSize, only restates that type. The compiler treats these as identity conversions, so overload resolution and the generated code do not change. The casts still mislead a reader into looking for a base-to-derived or reinterpreting conversion. I am dropping only those redundant casts. The (char*)(ushort)nIDTemplate cast in hvi is a real conversion: per its summary, it puts the resource ID into the low 16 bits of a name pointer. It must stay as it is. In the two window handlers, lpMMI, nType, cx and cy stay unused, as their summaries document.

Alongside this, I am tidying a few allocation helpers elsewhere that store a size product in a temporary and copy it straight into _Count_layout_1. They compute the same value, and the overflow guard before each one stays in place. No test should notice any of this. Building cleanly and confirming that the hvi overload still resolves to the char* version is enough.